Poisson's ratio in the UClay2 material data accepts values of 0.5 and above, which are physically meaningless and should be rejected with a clear message. Also, the object's overall validity should reflect every current field value, not just whichever fields were validated most recently.

Today `Valid` simply returns the `valid` field. The IDataErrorInfo indexer sets that flag to false when a check fails, so its value depends on which properties were validated and in what order. Nothing guarantees it matches the current state of all fields. I prefer to have `Valid` ask the indexer for each property (MassDensity, ShearWaveVelocity, PoissonsRatio, Cohesion, PeakShearStrain, NumberOfYieldSurfaces) and report valid only when every one returns null. That gives one source of truth instead of a flag that can drift. I keep the flag assignments in the indexer for now, but `Valid` no longer reads them.

For Poisson's ratio, I add a branch after the `value <= 0` check that rejects `value >= 0.5` with "Poisson's Ratio must be less than 0.5.", so 0.5 itself is excluded. Because `Valid` now checks every field, the test for accepted values has to fill in all of them with sensible values, such as 0.4 for Poisson's ratio. The test should also pin the thread culture to invariant so that "0.4" parses the same on every machine. A new inline case should check that "1" yields the new message.